The race code compares and assigns race status and game mode as bare numbers like 11, 12, 14 and 2. This makes the state machine hard to read and easy to break. The code should use named values, and unclear leftovers should be tidied up without changing behaviour.

Across the partial SelraRaGameScript class, gameData.raceStatus is set to and compared against literals. Reset sets it to 11, and comments have to explain what 11, 12 and 10 mean. Mode checks compare PlayerProfiles.GetMode() against 1 or 2. This file also has a float named testElapsedTime that reads like a throwaway. Start casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout, and that cast is probably unneeded. My plan is to use the shared named race-status constants on GameData, such as RACE_3 for the "waiting for both feet" state, and to rename the timer to hippoBounceElapsedTime so its purpose is clear.

Every value must stay numerically identical. The countdown and UIAmazon compare against the same states, so every site that writes or reads a raceStatus value has to use the same constant, including comparisons like "< 15". A test should confirm that after Reset the status equals the old 11, the countdown starts at 0, and the countdown and false-start paths still run as before.